Several cursor and peak-analysis paths in the graph window misbehave. When a cursor frequency is given that matches a listed peak other than the first, the stored cursor values follow that peak, but the cursor drawn on the amplitude and phase graphs still sits on the first peak. The display then disagrees with the readout. The response-frequency calculation crashes when the phase data never crosses one of its thresholds. Stepping a cursor past the first or last data point also throws. Each case should stay consistent or stay within the data rather than fail.

In the cursor-setup path, a zero or negative cursorSetFreq picks the first peak. Otherwise FindIndex looks for an exact match of cursorSetFreq in peakAmpList. The values written through CursorSetValues come from that matched index. However, ampCursor.Location and phCursor.Location are always built from peakAmpList[0] and peakPhList[0]. I plan to declare index before the branch with a starting value of 0 and assign it inside the else. The drawn cursors can then use the same index as the stored values. On the zero or negative path, index stays 0, so the first-peak behaviour there is unchanged. I prefer this to duplicating the Location assignments inside each branch, because one shared index keeps the stored values and the drawing tied together.

The response-frequency routine takes p1 and p2 from FindIndex against the phase thresholds. When a threshold is never crossed, one of them is -1. The loop then begins by reading pointList at -1, which probably throws out of range. I plan to return responsefreq, which is still 0 at that point, whenever p1 or p2 is negative, and to update the comment to match. Returning 0 fits the existing accumulator's starting value and does not need a new sentinel. The callers' handling of a 0 result still needs a look. The separate zero-divisor case, described in the comment, is a different condition that this guard does not address.

For cursor stepping, the index comes from GetIndexFromX and is moved by value with no limit, so ampGraphData[index] throws past either end. I plan to clamp the moved index between 0 and ampGraphData.Count - 1. This holds the cursor at the edge instead of wrapping or rejecting the step. The phase lookup reuses the same index under the existing assumption that phGraphData shares indices with ampGraphData. If the phase data were ever shorter, it could still overrun, so that assumption is worth checking.

Tests should pin down four things. A non-first peak frequency must place both drawn cursors on that peak. A zero cursorSetFreq must still place them on the first peak. Phase data that never crosses either threshold must yield 0 without an exception. Stepping by a large positive or negative value must land exactly on the last or first point.